The two HelperFunc helpers that collect and reconcile "Undefined" command rules across replica levels have names ending in an opaque suffix, extractCpoBTQ297691 and fixCpoBTQ297691. The names say nothing about what the helpers do, so anyone reading the replica-merging code or the trace-note comments has to open the helpers to follow the flow. The helpers should have names that describe their purpose, namely handling CPO rules whose affected DPE is "Undefined". Every call site, comment and declaration should use the new names consistently, and behaviour must stay exactly the same.

The merging routine builds `array3` with `list.Length + 1` slots and walks the levels below `replicaNew`. The first level that has a snapshot becomes the base `function`, and `extractCpoBTQ297691` seeds `dictionary` from it. Each later level goes through `fixCpoBTQ297691(dictionary, ..., ref stringBuilder)`. The same first-or-later pattern repeats in the loop over `function2`, where the delta functions are built. After that, `functionTop` gets one last fix pass when `dictionary` is non-null. Any notes the fix pass writes into `stringBuilder` are traced once, as a single block. According to its summary, the extract helper returns a `Dictionary<string, Tuple<eReplica, List<CommandRule>>>`. That dictionary holds the command rules whose affected DPE is exactly "Undefined", each entry tagged with the function's replica level, and properties with no such rules get no entry. None of this is a problem in itself. The only problem is that the `CpoBTQ297691` suffix hides that meaning from every reader.

I am choosing a straight rename to `extractUndefinedCpo` and `fixUndefinedCpo`. A comment at each call site would leave the opaque identifier in place. A thin alias would give the same operation two names. The new names follow the existing summary, which already defines the subject as rules whose affected DPE is "Undefined". They also keep the extract/fix pairing, so the base-then-reconcile flow still reads naturally. The comments that name these helpers need the new names too: the one about the levels below `replicaNew` and the one about traced notes. Otherwise the comments would point at identifiers that no longer exist.

Nothing else changes. The signatures, the `ref StringBuilder` parameter, the return types, and the discarded return value on the `functionTop` call all stay as they are. `extractUndefinedCpo` is private, so its only callers are here. The fix helper also has an `internal static` declaration in another file with `dynamic` parameters, and that declaration must be renamed at the same time or the build breaks. I still need to check whether anything refers to these names as strings, for example through reflection or in log text. Such references would not fail to compile, but they would silently stop matching.

Because this is a pure rename, the build succeeding is the main check. Beyond that, a test should pin down that the merge produces the same result for a stack with several replica levels. The dictionary should hold only the "Undefined"-DPE rules, keyed per property and tagged with the base level. The delta array should be unchanged, and the traced note block should have the same content as before and still appear only when `stringBuilder` is non-null.